In the stepper, turning off cycling while IsDescending is set puts the stops at the wrong ends. Minus still halts at the first item and plus at the last, even though the directions are flipped. Each button should stop at the end it actually moves towards.

Right now LeftStepper.OnClick returns early when cycling is off and SelectedItem equals ItemsSource.First(). RightStepper.OnClick does the same against ItemsSource.Last(). Both checks ignore IsDescending. In descending mode the minus button moves forward, so it runs past the last item that should block it. It is also wrongly blocked at the first item, which it is moving away from. I'll make each guard pick its boundary from IsDescending. Minus checks Last() when descending and First() otherwise. Plus is the mirror. I'll update the comments to say the stop is the end the button moves towards.

The check still compares by value, so with duplicate strings a match at the first duplicate can stop the button early. I'm not addressing that here. An index-based check would be stricter, but I'm keeping the change small. A test should cover both buttons with cycling off, in ascending and descending mode. It should confirm each button stops at the correct end and still moves away from the opposite end.